The Spine skeleton's PlayAnimation call now expects an extra boolean before the loop flag, so the world-object visuals no longer build against it. Their animations must still play exactly as before: the main animation looping, and the periodic swap-in not looping.

Right now the visual setup calls PlayAnimation with the animation name and a loop flag. It plays MainAnimation with looping on. The periodic coroutine plays PeriodicAnimation, waits, and then plays MainAnimation, both with looping off. Since the skeleton class changed, every one of these two-argument calls needs a new boolean in the second position. The loop flag moves to third. The car glow caller elsewhere has the same problem. I'll pass true for the new argument everywhere. That is probably what matches the previous implicit behaviour, but I still need to check what the skeleton does with it.

I won't touch any loop values, including the coroutine's non-looping replay of MainAnimation. This is a call-site adaptation, not a behaviour change. It's easy to slip the old loop value into the new slot by mistake, so I'll recheck each call's argument order. A test should confirm three things: a freshly created visual loops its main animation; the periodic cycle plays once and then returns to the main animation; and Destroy still stops the coroutine.